Views built on NodeView cannot use data bindings. CreateBinding and CreateMultiBinding hand back null, and Bind and Unbind do nothing, so any subclass that sets up bindings either crashes or never updates. NodeView should give real, working bindings that subclasses can create, attach and detach.

Right now the NodeView constructor is empty, and nothing in the class assigns _bindings. So the Bindings property probably returns null, both creation helpers return null, and Bind and Unbind are empty stubs. A subclass that calls CreateBinding and then configures the result will hit a null reference. ControlView has the same helper set and gets the same fix: it keeps its own BindingCollection, and each helper forwards to it. I will mirror that. NodeView's constructor creates the collection, and each helper delegates to it. I also spell out the return type as Miratia.WISCE.MVVM.Bindings.Binding so it cannot be confused with a different Binding type that is in scope, probably the WinForms one.

I create the collection in the constructor, not lazily, so Bindings is never null for subclasses. ControlView now clears its collection when it is disposed. NodeView probably needs similar cleanup, and I still need to check whether it has a Dispose override. A test should check three things: CreateBinding returns a non-null binding that belongs to the view's collection, Bind and Unbind reach the collection, and Bindings is non-null right after construction.